A super admin cannot manage staff today: there is no working way to invite a staff member with a role, list or filter staff by name, email or role, or edit, reset or delete them. Invited staff should receive a mail, complete their profile and sign in with admin access.

The startup code registers scoped repositories for users, roles, admin roles and super-admin roles, but nothing for staff management. The staff controller needs an IStaffManagmentRepository injected, so a request to it would fail to resolve until the interface is mapped to StaffManagmentRepository. The repository itself is being filled in with a constructor that takes the database context, the JWT helper, the mapper, EmailHelper and IAuthRepository. Each of those probably has to be registered already, which still needs a check. I am adding a using for its namespace and one AddScoped line next to the other role repositories. Scoped is the right lifetime because the repository holds a DbContext.

Tests should pin down the whole flow. An invitation stores the user as Invited, with ParentId set to the super admin and the chosen role. The mailed token completes the profile, and the staff member can then sign in and reach admin data. A second invite with the same email in a different case gets 409. Listing filters by name or email regardless of case, and by role name with paging.